The statistics chart labels the wrong point as the highest. With a series such as 20, 35, 50, 65, 80, 95, 40, 70, 30, 10, the label lands on a later local drop (30) instead of the real peak (95). The chart needs to mark and label its true maximum.

Two scans in the drawing code work out "largest" by comparing neighbours, not by comparing against a running best. In the first loop, maxYValus takes YValus[i] whenever it is bigger than YValus[i + 1], so the final value is the last element that is followed by a smaller one. The second loop sets lPoint the same way, from bPoint[i].Y < bPoint[i + 1].Y, and it starts from (0, 0). Neither loop ever reaches the last element. So the peak is only found by luck, and if no condition fires, lPoint stays at the origin.

I'll change both loops into a proper running maximum. The value loop runs over every element and compares against maxYValus. The point loop starts from bPoint[0] and compares each later point against lPoint.Y, where a smaller Y means higher on screen. Starting from bPoint[0] is fine because DrawLines already needs at least two points. Before relying on it, I still need to check where maxYValus is initialised. A test should draw that sample series and check that pixels appear just above the point at index 5.